The "locate" button on the sim-bubble panel always opens and searches the map on a fixed OS (OSTarget.OTHERS), whichever OS the panel is really running on. The map should open and search on the panel's own OS, so locating from any console shows the result there.

Right now the locate handler plays the locate bip. It then asks ProgramsF.GetAByOS<PrgVMap>(OSTarget.OTHERS) whether the map is open, opens it with Execution(false, false) if it is not, and calls StartResearch on "simbubble". All three calls name OSTarget.OTHERS directly. So when the panel lives on another OS, the map opens and searches somewhere the user is not looking. The same hard-coding shows up in the hopper, guardian and Taldalor bubbles, each with its own constant. Those are being moved to the program's own osTarget, and I'm doing the same here.

I'll swap the constant for osTarget in all three calls. The open-if-closed check, the repeat-click behaviour and the "simbubble" key stay as they are. Probably osTarget is set on every instance before this button can fire, but that needs a look. A test should check that the map opens and searches on the panel's OS, and that a second click restarts the search without reopening the map.